The headless play scene cannot run two scripted sequences. In Priscilla's first ending, Sue's sit-to-stand clip never signals that it has finished, so the ending stalls before the present day and scene 0. In 2_4, a tap on the chess board never reaches the cell it is aimed at, so putting the king on the right cell never wins. Both sequences should play through the way they do in the game.

When a field that is a plain GameObject gets resolved, the code gives back a bare child object and nothing more. The map scripts still expect these scene objects to be animated. They set triggers on an Animator, and they depend on a script that the clip's animation event calls at its end. Sue's sit object in the 5_3 ending needs an Animator so that "StandUp" can be triggered, and it needs csEvent_5_3_SueSit so that an EndAnim sent to it moves the story forward. mEffectObj needs csEvent_Effect in the same way. I will give every plain object an Animator. Which event script goes on which object is data per object name, so a small table keyed by name fits better than inferring it from the field's type, because the field's type is only GameObject. Names not in the table get just the Animator.

The UI camera is created at the origin. The chess cells of csTileEvent_2_4_Chess lie around y 10, so a screen tap cast through that camera misses them. Moving the camera to y 10 should fix that. Tests should pin down two things. Tapping 344,682 plays the chess sound, then opens the door and saves Success_Chess as "Y". Sending EndAnim to mPr_Ending_1_Sue_SitObj leads through text_7_9_23 to scene 0. Both should finish with no engine errors.